The settings pop-menu handlers in MainManager are named by their position: popItems1Clicked through popItems6Clicked. One of them has no matching item index, and the numbering skips 4. The helper that clears every item except the search input is called destroyAllItems2. The search scoring uses a generic counter called num. Anyone reading the listener binding or the search code has to look up what each number means. I want these handlers, the helper and the counter named for what they do, with no change in behaviour, so that the menu wiring and the search logic can be read directly.

In setup, popItems comes from the factory and listeners are bound by index. Index 0 gets popItems1Clicked, 1 gets popItems2Clicked, 2 gets popItems3Clicked, 3 gets popItems5Clicked, and index 4 gets popItems6Clicked after being set to SettingParas.isShowPageNumber. The comment above the binding already says what each slot is: about, more apps, purchase, help, page-number toggle. So apart from the handler bodies, the only map from number to meaning is that comment. The handler bodies agree with it. popItems1Clicked opens an AlertWindow wired to aboutWindowBtn1Clicked. popItems3Clicked branches on SettingParas.isSeniorAccount for the purchase flow. popItems4Clicked is the restore path that calls OnRestoreClicked, and it is not bound to any index in setup. That is why the numbers drift away from the indices.

The cause is plain: the names describe position, not purpose. I will rename each handler after the item it serves: aboutItemClicked, moreAppsItemClicked, purchaseItemClicked, restoreItemClicked, helpItemClicked and pageNumberItemClicked. I will also rename destroyAllItems2 to destroyItemsButSearchInput. Its own comment says it starts at index 1 so that the search input placed at child 0 by searchBtnClicked survives, and the new name carries that fact to every call site. In the three nested scoring blocks in the search routine, num becomes score, because it is the value passed to SearchedItem and ranked by searchedItemsList.

I am not restructuring the menu. Mapping handlers by item id, or collapsing the three near-identical scoring loops into one recursive function, would also help readability. But both change control flow, and this task is meant to be behaviour-neutral. The scoring quirks stay as they are: label characters counted per occurrence, the +2 bonus for children of currentNode, and the +5 exact keyword match that breaks out of the loop. Only the variable name changes.

Every reference has to move with the names. That means the five addListiner calls, the two destroyAllItems2 call sites (in loadNewScenes and in the node-loading path that sets logoLbText), and the comments in searchBtnClicked and cancelBtnClicked that mention destroyAllItems2 in backticks. The doc comment on the restore handler that mentions popItems3Clicked also needs updating. These methods have no access modifier, so they are private, and the compiler will catch any missed direct call inside the class. The compiler will not catch string-based references. Unity persistent listeners set in the Inspector, SendMessage or Invoke calls, or button OnClick events in the scene could still name popItems4Clicked or the others. I still need to check the scene and prefab assets for those before renaming. popItems4Clicked is the most suspicious one, since nothing in setup binds it, so it is probably reached from somewhere else, if at all.

The score rename is local to each block. Each nested level declares its own int score=0, so nothing can shadow or collide with it. I need to change every increment, the score>0 check and the SearchedItem constructor argument in all three depths consistently, or a stray num will fail to compile.

A test should confirm that nothing changed in behaviour. Tapping each of the five pop items should still open about, more apps, purchase, help, and toggle page numbers, with the toggle still starting from the saved setting. A search should return the same ranking for a fixed query as before, including an empty query that lists the current node's children. Refreshing results should keep the search input at index 0, and cancelling should rebuild the node and then remove that input. If restore is reachable from the UI, it should still run its confirmation path.